Stopping a listener on a named host or under a non-default IP family often fails to find the listener that Listen started, because the lookup key is built from a different address. Also, when a C-MOVE arrives, the storage association created for its sub-operations is always the base association class, ignoring the association type the application configured. Both should follow the configured behaviour consistently.

The key lookup only treats an exact empty string as the any-address. Otherwise it takes the first entry from Dns.GetHostEntry, which may be IPv6 when the default family is IPv4, or the reverse. Listen, as the new comment should state, picks the address by the default family, so the two keys from M_DescForAddressAndPort can differ and the lookup misses. I will start from DicomMediaUtilities.GetAnyAddress(DicomGlobal.DefaultIpAddressFamily). Only when a host is given and that result is IPAddress.Any do I scan Dns.GetHostAddresses for the first candidate in the default family. If none matches, the any-address stays. A null Address now counts as empty. I still need to check Listen to confirm it uses this exact rule, including the IPv6 case, where a named host keeps the any-address.

For C-MOVE, I build the instance association with Activator.CreateInstance(this.newAssociationType), so subclasses and their overrides apply to sub-operations, and I then set RequestingQuery. Tests should check that the stop key matches the listen key for a host name under each family, and that the C-MOVE association has the configured type.